In the power-ups screen, buying the permanent coin doubler a second time in the same session takes another 5000 coins, though it should be a one-time purchase. Also, a player's saved chest count can be reset to zero at startup. Both bugs lose players' progress.

The purchase branch for ID 4 checks for at least 5000 coins, subtracts 5000, and writes PermanentDoubleCoin to PlayerPrefs. The guard that makes ID 4 do nothing after the purchase tests m_PermanentlyCoinDoubler, and that field is never set here. It is probably only read from PlayerPrefs at startup. So until the next launch, a second click charges again. I set the field right alongside the PlayerPrefs write. Re-reading PlayerPrefs inside the guard would also work, but then the field and the saved value could still disagree elsewhere. A test should start with 10600 coins, click ID 4 twice, and expect 5100 left and the "Already" label.

Separately, startup initialises "Chest" to 0 when the "CoinDoubler" key is missing. Because of that key mismatch, a saved chest count is wiped whenever "CoinDoubler" doesn't exist. I change the check to test "Chest" itself, as the neighbouring Magnet check does. I'll also update the comment above the purchase branch so it names the field that the guard actually uses.